The ornament equip window (ShiPinZhuangPeiUILogic) cannot react to what the server sends it. It only has a close button. When slot contents change, when a level-up or star-up succeeds, or when an auto level-up has to stop after a failure, the window holds no state and shows no feedback. It needs to keep the latest slot data, play success effects, and let outside code stop auto level-up.

Right now this window does almost nothing beyond OnCloseBtnClick calling CloseByPublicUI. Its sibling windows are getting the same treatment: WaiGuanQiangHuaUILogic stores its last results and plays effects by name. The ornament window needs entry points that the network or manager code can probably call. These are a refresh that stores the SOrnamentSys_OranmentInfoPlayer, hooks for level-up and grade-up success, and a way to clear an auto-level-up flag. That means pulling in Server.Data for the ornament types.

I'll keep it as thin as the sibling windows. The refresh just stores the info in a public field. The grade-up hook accepts an SOrnamentSys_HoleInfo that may be null, and for now it ignores it and only plays the effect. For effects I'll copy the same PlayEffect helper pattern. It looks up a child by name via GetGameObject, skips it quietly if it is missing, and toggles it off then on so the effect restarts even when it is already active. IsAutoShengJi defaults to false, and StopAutoShengJi only resets it.

The callers that send these messages still need to be found and wired, and the "LevelUpEffect" and "GradeUpEffect" objects must exist in the prefab. A test should check that a missing effect object doesn't throw, that a null hole is accepted, and that stopping leaves IsAutoShengJi false.